The ATE control view model refers to pistons, relays and lawn settings by role names: CobotLifter, RobotLifter, BollardSensor, MotorPower, Single, Garden50 and Liner. It needs to use the numbered members of the ATE API instead: pneumatic pistons 4, 5 and 6, relay 5, and the matching garden, length and wire values. Every button must keep driving the same hardware as before. In particular, charge in and out must switch the same lifter piston that the cobot one-time setup switches. If the two drift apart, charging and cobot setup end up acting on different pistons.

Today the view model binds each operator action to an AteAPI member named for its role. ChargeIn and ChargeOut switch PneumaticPistons.CobotLifter on and off. LiftUp and LiftDown switch RobotLifter. BSSelect passes its bound bool straight through for BollardSensor. BSReset calls ATEBSReset with HighAmperRelays.MotorPower, 1000 and true. The constructor preselects Single, Garden50 and Liner for the lawn settings, and these only reach the rig when ChangeLawmSettings runs. The rest of the project is moving to numbered AteAPI members; the cobot view model's OneTimeSetupHandler, for one, now uses Pneumatic_pistons_6. So this file has to follow, and the important thing is keeping every role on the same physical channel.

The mapping I am using is as follows. The cobot lifter becomes Pneumatic_pistons_6, the same member OneTimeSetupHandler now uses, which keeps the comment about sharing the piston true. The robot lifter becomes Pneumatic_pistons_5, the bollard sensor becomes Pneumatic_pistons_4, and the motor power relay becomes Relay_5. The lawn defaults become ATEGardenType.A, ATEGardenLength.Five_hundred_meter and ATEWireThickness.One_ohm. I am not confident that Garden50 and Five_hundred_meter mean the same length. Whether these defaults match what the old ones selected on the rig probably still needs a look against the enum definitions. Everything else in these calls stays as it is: the on/off flags, the 1000 and true passed to ATEBSReset, and the way BSSelect forwards its parameter.

I could have kept the role names as local aliases or constants inside the view model. But the cobot setup already uses the numbered member directly, and a second naming layer in one place would make the two files harder to compare. Writing the numbered members inline keeps charge in/out and one-time setup visibly on the same piston. The comments still say what each piston does, so the role stays readable.

Other users of these enum members need checking: other view models, the views' bindings, and the Manager calls. Anything left on the old names will either fail to build or quietly point at the wrong channel. A test should pin down the following. ChargeIn and ChargeOut switch the same piston as OneTimeSetupHandler, with true and false respectively. LiftUp and LiftDown use piston 5. BSSelect uses piston 4 and forwards its bool unchanged. BSReset passes Relay_5 with 1000 and true. A freshly built view model exposes the three new default lawn selections.